When two end-room bonus slots are built from the same BonusButton, each slot writes its visual into that one shared box. The last write wins, so both slots show the same look. On a resumed floor the box also loses the look it had. Each slot should keep the visual it was given.

Today the IngameSliceParam constructor stores the caller's BonusButton as it is and sets its visual in place. The resume path builds the real and backup slots from one kept box, as in new IngameSliceParam(resumed.button, resumed.button.visual). Because of that, the second construction overwrites the first slot's look. The slots alias one object, so any later change of visual leaks across them. Mutation of the caller's box is the cause.

I'll have the constructor build its own BonusButton. It copies itemKind, itemId, itemNum, bonusKind and handleList, and takes the given visual. I could instead make callers clone the box before passing it, but every caller would have to remember to do that. I share handleList on purpose. The end room's piece handles are added to that list after the slot is made, and the treasure-got check reads them, so both copies should see the same list. A test should save an end room whose box has the PLUSV look, reload it, and check two things: that the resumed slot still shows PLUSV, and that a second slot made with another visual leaves it unchanged.